Changing the building picker after a location is already selected (for example from HQ to Staff Housing) can wrongly show the "No Network!" alert even though locations load. A failed load can also leave the previous building's locations in the location picker. Users should see the alert only when loading actually fails, and should never see stale locations.

When a building is picked, the handler fetches locations with getLocationDetailsInPageLoad. It clears pickerLocation and resets Locationid only inside the colLocationDetails != null block. So if the fetch returns null, the old building's rooms stay listed and the old Locationid is kept. Separately, the outer branch ends in a plain else that always raises "No Network!". Its condition is not about the fetch result, so a second building change, probably one that arrives while a location is selected, can fall into it even though colLocationDetails already holds valid data. I want the clear and reset to run right after every fetch, before the null check. I want the alert to be gated on colLocationDetails == null, so it only appears when there is actually no data. I don't want to restructure the outer condition.

The sibling page has the same clear-inside-null-check pattern, so it needs the same reordering. The UI test should select HQ and a location, then switch to Staff Housing. It should wait for "Block A - Wing 1-Room 5" to appear, assert that no "No Network!" alert was printed, and then confirm that the rest of the flow still works after switching back to HQ.